In PvP, the ready screen that appears after an opponent is matched has a back button, but taking it does not cancel anything: the arena is still entered. Back should cancel the match. It should return to the lobby with the lobby taking taps again and nothing entered.

Right now StartPvp waits on UI_PvP_Ready.instance.Show(gateway.pc), then hides the ready screen and the pick, and goes on into the arena with the deck. It never checks how the ready screen ended. Its back shows the lobby again on a layer of its own, but the coroutine carries on as if the player confirmed. So after Show returns I'll check whether the ready screen is already inactive or fading out, and treat that as a back. In that case I hide the pick, call InputModule.LayerDown, and use BaseControl.SetInputLayer to give UI_PvP.instance's transform the current layer, then yield break before anything is entered.

I'm inferring the back from the ready screen's state rather than adding a callback, because Show already drives the back. Whether anything is paid before this point probably still needs a look. The test should tap back, then assert the lobby is visible and the deck select is closed. It should also check that FieldControl is null, that the input layer matches btn_start_battle's, and that battle_count and rp are unchanged.